After I change a service in the properties dialog (startup type, display name, log on account, recovery, or start/stop), the Services list still shows the old values once the dialog closes. I have to press Refresh to see what I just did. The list should bring itself up to date when the dialog closes, but only if something was actually applied, so that cancelling does not trigger a slow re-query.

Today the properties handler captures `target` before any await. It builds the dependency reader and recovery configuration inline inside `Task.Run`. It passes two lambdas to the dialog that close over `target` and `service`, `ApplyServicePropertiesAsync` and `ExecutePropertyRuntimeAsync`, and the method group `GetServiceLogonAccountsAsync`. After `ShowAsync` it does nothing, so any edit applied from the dialog leaves the row stale. I want one object, `ServicePropertiesContext`, to hold the service, the owning window and the captured target. The load, apply, runtime and accounts callbacks then come from the same captured state instead of being scattered lambdas. Afterwards the handler reads whether the dialog reported a change and, only then, awaits `LoadServicesAsync`.

I am reusing `LoadServicesAsync` rather than patching the single row. A full reload picks up side effects such as state, PID and delayed-start text without duplicating the row-building logic. It reads the current `serviceTarget`, which is what the list displays, so a target switch during the dialog is still handled. Its `isLoadingServices` guard makes a concurrent refresh a no-op. A test should check that an applied change updates the list and that closing without changes triggers no reload.